The open_Respon_List.aspx page class does not build. Every place that inserts a block of static markup from the page's resources wraps the result of CreateResourceBasedLiteralControl in another new LiteralControl. The compiler rejects that, so the page and the pages built alongside it cannot load. We need these pages to compile again and still render the same static markup, in the same order and between the same server controls. The fix should leave the offsets, lengths and flags of each resource block exactly as they are now.

In each builder method (the one for the "doing" element, the form body around requeststr, KeyBox and TargetListBox, and the page tree itself), the code adds static markup to the parser accessor by calling `this.CreateResourceBasedLiteralControl(offset, length, flag)`. It then passes that result to `new global::System.Web.UI.LiteralControl(...)`. As I understand it, CreateResourceBasedLiteralControl already hands back a LiteralControl, or a subclass of it, and not a string. LiteralControl's constructor expects text, so that expression does not type-check. That is why the class fails to compile.

The direct fix is to pass the object from CreateResourceBasedLiteralControl straight to AddParsedSubObject, which takes any object. One alternative is to pull the text out and rebuild a literal from it. That would throw away the resource-backed behaviour the call exists for, and it would add a second control for no gain. Changing the helper's signature is not mine to do either. Plain string literals, such as `new LiteralControl("人力资源管理系统")` elsewhere, are correct as they are and stay untouched.

Each call keeps its exact arguments: 59918/628/false, 60546/584/false, 61130/454/true, 61584/904/false and 62488/1805/false. The offsets and lengths point into the shared resource, so shifting any of them would render the wrong markup. The one `true` flag has to stay on its call. The order of AddParsedSubObject calls relative to the TextBox and ListBox controls must also stay as it is. The open_jjxmsz.aspx class has the same wrapped pattern at 39212, 39840, 40455 and 41170 and needs the same correction. Other page classes probably share the pattern too, and I still need to search the project for it. While I'm at it, I am fixing the other build breakers that turn up. One is a `using System.Web.HtmlControls;` that should name System.Web.UI.HtmlControls. The others are declarations written as `@global::...`, which should drop the stray `@`.

A test should confirm that the page classes compile. It should also confirm that each requested page renders its static markup at the same positions as before. That includes the block around KeyBox that uses the `true` flag, and the trailing block after TargetListBox.